The data classes for index records build their delete, update and fetch-single filters with a compare-operator name that does not match what the Draritix.Data filter library offers. The same mismatch appears in sibling data classes, and one of them also uses an equation-operation name that does not match. As a result the data layer probably does not build, and none of these lookups by id, by natural key or by original-system reference can run. These methods should build and behave as their comments describe: plain equality matches, combined with And, passed to the base class unchanged.

Each method in this class follows one pattern. It creates a FilterObject, adds one or more Filter clauses, and passes them to base.Delete or base.Update with true as the last argument, or to base.FetchSingle. There are three groups. The first matches on idx_id alone. The second matches on the natural key apn_code, tbe_code and idx_name, with all three clauses joined by LogicalOperator.And. The third matches on idx_orig_system_reference. Every clause uses CompareOperator.Equal, a null second value, LogicalOperator.And, a null sixth argument and EquationOperation.None.

The fault is the operator name. The CompareOperator enum in Draritix.Data probably names its equality member Equals, not Equal, so every one of these calls points at a member that does not exist. The sibling classes keyed on id and code, and on ian_id and ian_interaction_number, have the same problem. One class that writes out the fully qualified Draritix.Data names also passes EquationOperation.Noop. Since this class already uses EquationOperation.None, None is probably the real member and Noop has the same kind of mismatch.

I could add an Equal alias to the enum instead of touching the callers. That would leave two spellings for one comparison and make the mistake easy to repeat, so I will use the library's own names at each call site. The change is only the operator argument. Every other argument stays exactly as it is, so the only thing that can change is which enum member each filter refers to. One thing still needs a look: an enum member named Equals shares its name with the inherited static object.Equals. I want to confirm that CompareOperator.Equals resolves to the enum value, with at most a compiler warning.

The behaviour the comments describe must stay the same. A null idx_id or a null or empty reference still reaches the filter unchanged, and how equality with null is treated remains the base class's business. The natural-key methods must keep all three clauses in the same order in delete, update and fetch. Dropping one would widen a delete to every index that shares the remaining values. FetchSingle still relies on the filter narrowing the result to one row. That holds for idx_id and the natural key, and holds for the reference only if the reference is unique. Whether a miss returns null or throws is still decided by the base class. I also need to check that Equals in the library really means the equality comparison that Equal was meant to express, and not some other comparison under a similar name.

Beyond this class, I need to change the sibling classes in the same way and change Noop to None where it appears. I should then search the whole project for any remaining CompareOperator.Equal and EquationOperation.Noop references, since further files probably share the pattern. Any other enum names these classes pass should be checked against the library in the same pass.

For tests, the first check is that the data layer builds. After that, a fetch by idx_id should return the matching row. A fetch by apn_code, tbe_code and idx_name should return exactly one row when two indexes share the same table. A delete by the natural key should report a count of 1 and leave the other index of that table in place. An update with a key that matches nothing should return 0. Finally, a delete by original-system reference should remove every row that carries that reference.